The purchase-request form's code is hard to read because every confirmation and warning dialog spells out the full DevExpress.XtraEditors.HIC path for its button and message types. The cancellation code also writes the serial-number list type as DTO.DTO_IMEIs. These long names make the already long ModDialog.ShowCustomizeDialog lines even harder to scan, and they don't match the shorter style used elsewhere in the client. I want the same short type names used here too. Every dialog's text, buttons, icon and Yes/No handling must stay exactly as they are now.

The form calls ModDialog.ShowCustomizeDialog in several places: the "Xác nhận hoàn tất ?" confirmation in btnFinish_Click, the zero-price warning that lets the user continue, the duplicate-IMEI notice that lists cstrIMEIS, and the approval confirmation in btnApprove_Click. Each call writes DevExpress.XtraEditors.HIC.iMessageButton and DevExpress.XtraEditors.HIC.iMessageType in full. The cancellation branch rebuilds g_ListImeis as a BindingList<DTO.DTO_IMEIs>. None of this is wrong at runtime. The problem is only that the qualifiers make long lines much longer and bury the message text and the Yes/No checks that actually matter.

The fix is to refer to the types by their simple names: iMessageButton, iMessageType and DTO_IMEIs. For that to compile, the file needs a using directive for DevExpress.XtraEditors.HIC and one for the namespace that holds DTO_IMEIs. I still need to check whether the file already has them and add whichever is missing. DTO.DTO_IMEIs probably resolves as a namespace relative to POSClient. If DTO were instead a class with a nested DTO_IMEIs, a plain using would not be enough, so I need to confirm which it is. I prefer this to a using alias or a wrapper around ModDialog. The other client files being tidied use the same approach, such as dropping the POS170_3. prefix on the DTO_SanPhamChinh and DTO_CTKM types, and a wrapper would add a layer for no benefit.

The main risk is ambiguity. If some other namespace imported in this file also defines a type named iMessageButton, iMessageType or DTO_IMEIs, the short names will fail to compile or, worse, bind to a different type. A compiler error would show up right away. Binding silently to another type is only possible if such a type exists, so I'll check which namespaces the file imports. The literal strings, the DialogResult.No comparisons and the returns that follow them must stay byte-for-byte the same. The Vietnamese text in particular should not be re-encoded when the file is saved.

The control flow stays the same. In btnFinish_Click the user still confirms first, and only then does f_Validate_ToFinish run. The zero-price check (Price == 0) still happens before the wait form appears. In btnApprove_Click a No answer still returns before any approve type is handled. In the cancellation path, g_ListImeis is still reset to an empty list only after the server accepts the cancellation, and gcIMEIs, txtInvoiceNum and txtInvoiceSymbol are cleared as before. Nothing outside this file needs to change for this form.

To verify, the first check is that the project builds without ambiguity errors. After that, a manual or UI-level test should confirm four things. Each of the four dialogs still shows the same title, the Warning icon and the same buttons (YesNo or OK). Answering No on the finish, zero-price and approve prompts still aborts. The duplicate-IMEI message still lists the IMEIs. After a cancellation, the IMEI grid is empty and new items can be added to g_ListImeis.